A freshly created role gets its starting units, but they are not placed in any team. The battle modes read teams that do not exist yet, so a new player cannot fight without building teams by hand first. New roles should start with their initial units in the main team, and the battle teams should be ready from that team.

Today the login handler for a new role hands out `CommonConfig.RoleInitUnits` and copies the main team into the castle-snatch team. The main team itself is left empty, and teams such as Attack, PlayerBattle, Boss, HeroPlay, ArenaDefence and the Boss relay (theme 4102) teams are never created. Anything that reads them gets an empty or missing team. I'll seat each starting unit in the main team from slot 101 upward. Then I'll create those battle teams from the filled main team, so they start with the same units. Creating them lazily in every battle mode would spread the logic around. Building them at creation keeps it in one place. Maze stays uncreated, so "Team_Not_Exist" can still be tested against it.

Tests that assumed empty teams need adjusting. The team-slot test should clear the main team before it places units. The arena test should probe Maze rather than ArenaDefence. A new test should check that slots 101 and 102 are used, that a hero is among the units, that teams 7, 17, 18, 21, 24 and 28 each hold 2 units, and that Maze is null.